In the new game menu, the local variable that picks the artwork for the mode toggle button is named spriteBattleMode. It actually holds whichever mode's artwork the button should display, and that is duel artwork while in battle mode. The name says the opposite of the value and misleads readers. It should be renamed to describe what is shown. Behaviour must not change.

In NewGameMenuManager the toggle-mode setup starts the local with spriteBattle. When Globals.instance.battleMode is true it switches to spriteDuel, and then it assigns the result to both imgButtonToggleMode.sprite and imgShadowToggleMode.sprite. The comment above explains that the button shows the other mode's artwork. Calling the variable spriteBattleMode suggests it is the battle sprite or the sprite for battle mode, which contradicts the case where it holds spriteDuel. I'm renaming it to spriteShowMode so the name says "the sprite to display", which matches the comment.

This is a pure rename of a local: the same condition, the same two assignments, and no effect on serialized fields or other classes. The sibling rename in PieceStyleManager follows the same idea of naming locals for what they hold. There is no new behaviour to test. A quick check in both modes should confirm the toggle button and its shadow still show duel artwork in battle mode and battle artwork otherwise.